The items list page has several small faults. Refreshing an item that is already in the basket does not update the basket itself, so the basket keeps stale data. With filters on, reaching the last item can still hide or show the filter bar, because that check never sees the list end. When loading more items stops early, the "loading more" indicator stays on. Tapping the basket while it is empty stops it from ever opening later, even after items are added.

In the handler that matches a refreshed item to its basket entry, the code finds basketItem with FirstOrDefault and then writes `basketItem = item`. That only rebinds the local variable. AppConstants.UserBasket still holds the old object, so the basket page shows outdated values. I will replace the entry in the list at IndexOf(basketItem) before the local is rebound, so the later IfWeight handling and the stored basket both work on the new item. Copying fields onto the old object is another option, but replacing the entry is simpler and keeps a single object.

The scroll handler compares e.LastVisibleItemIndex with bin.Items.Count. An index can never equal the count, so that check is always true and the last row is never treated as the end of the list. Comparing against Count - 1 fixes the off-by-one. An empty list makes that Count - 1 equal to -1, which I think is harmless, but it is worth a look. In the load-more path, each early return resets IsListViewLoading and bin.IsBusy but leaves bin.IsBusyLoadingMore as it was. I will reset it next to IsBusy at every one of those returns, so the footer spinner stops. I should also check that no other exit path skips the reset.

The basket navigation sets navigated = true before it checks whether UserBasket has any items. An empty basket therefore locks navigation and the page is never pushed. Setting the flag only inside the non-empty branch fixes this. I still need to check where navigated is reset. Tests should confirm that a refreshed item replaces its basket entry, that the last visible index does not toggle the filters, that IsBusyLoadingMore is false after each early exit, and that tapping an empty basket and then a filled one opens the basket page.